Two test classes each carry their own private helper that reads a label's text out of the host's Show output. The copies have drifted. The shop/coins one returns the first matching line, while the play one returns the last. A test author has to remember which behaviour applies in which file, and any new test class would probably grow a third copy. I want one shared way for all game tests to ask "what does this label show right now?", with a single documented rule for duplicate lines. It should still return null when the label is not shown.

Today ShopAndCoinsTests has a static Text(GameHost, string) helper. It walks host.Show(), looks for a line starting with two spaces, the label name and ": ", and returns the rest of that line (Substring(name.Length + 4)). It returns on the first match and gives null if nothing matches. PlayTests has Shown(GameHost, string), which does the same prefix test and substring. The difference is that it keeps looping and returns the last match. Its doc comment says "(the last one printed)", so that choice looks deliberate. The two helpers parse the same format but disagree whenever a name prints more than once.

The cause is plain duplication. Each test class grew its own copy next to the asserts that needed it. TestGame is already the static helper class both files lean on: ScreenNames, AtMainMenu, NewPrefs and Start are all called from these tests. So the shared reader belongs there as a public static method. I'll keep the name Shown, since it already describes the Show-line format and PlayTests uses it heavily. Its doc will note both the last-printed rule and the null result when no line matches.

I have to pick which semantics survive. I'm taking last-match from PlayTests rather than first-match from the shop tests. The play tests check things like ScoreCount, TimerCount and TotalCoinText while screens stack and replace each other. The existing comment there signals that the last line is the one they depend on. Switching them to first-match is the riskier move. The shop tests only ever assumed a single line per name.

That assumption is the edge case to check. If any label the shop tests read, such as TotalCoinText, CoinValue, ItemPrice or the Row labels, is printed more than once, the result could change. This could happen in a stacked flow like opening FreeCoinsScreen over the shop or main menu. I need to run ShopAndCoinsTests after the switch, and look at any assert that starts failing. I should not quietly keep a first-match variant. The null cases matter too: Row4, Row2 and Row1 after clearing, and CharacterName before a character is picked. These still return null because the loop starts with a null value and only assigns on a match.

The rest of the work is mechanical. I'll delete Text from ShopAndCoinsTests and Shown from PlayTests. Every call site becomes TestGame.Shown(host, name), including the Balls helper in PlayTests, which reads "balls at" and splits the value. Two things stay as they are: the local Saved helper in the shop tests, which reads GameSaveManager rather than Show output, and every expected string. I should also check whether any other test class in the project has its own copy of this parsing and move it onto the shared method too.

No new test is needed for the helper itself. The existing assertions pin down its behaviour: exact strings like "Upgrade for 500" and "GOLD GAINED : 12", the StartsWith checks on leaderboard rows, the Persian RateToRemoveadd text, and the Assert.Null checks for absent labels. Both suites have to pass unchanged against the shared helper. If a shop assertion breaks, the cause is a duplicated label. I would then fix that assertion's setup rather than go back to two parsing rules.